When a series ends in a run of missing values, LinearInterpNoDataValues does not leave that run alone. It appears to fill it with values computed against the null marker itself. Trailing nulls should stay null, as leading nulls already do, so no made-up data appears past the last real reading.

LinearInterpNoDataValues walks the series looking for a real value followed by a null. It then scans forward for the end of the null run, takes this[j] as upperBound and fills the gap using slope (upperBound - lowerBound) / (j - i). When the run reaches the end of the series, the scan probably stops on a null, so upperBound is NullValue. The code then interpolates toward the null sentinel and writes those values into the trailing positions. I will check the exact bounds of the scan loop. The fix is to stop when upperBound is NullValue. Breaking out of the outer loop is enough, because no real value can come after that point. I considered extrapolating or carrying the last value forward, but the method is meant to fill only between real values. Leaving the tail unchanged matches how leading nulls are treated. The comment needs to say that ends on both sides are left as they are.

The test should cover an interior gap and a trailing gap in the same series: 2, null, null, 8, 5, null, null. It should check that the interior gap becomes 4 and 6, which also proves that breaking out does not stop earlier gaps from being filled. It should also check that the last two entries are still NullValue.